The test helpers can load one table, but no test can start from a state where nothing is loaded. Every table is a process-wide singleton, so earlier tests leak state into a test of loading everything at once. The tests need a way to reset every table of the library before they run.

Each table derives from the generic BaseTable<,,,> and is reached through a static Instance property that holds one shared object. The helper class already has a Load method that asserts a single table loads from DataFolder. A LoadAll test, though, has to be sure no table is already built. Otherwise the "Build Success" lines it checks may not mean what they seem. Listing every table by hand in the test helper would go stale whenever a table is added. So I walk the assembly that contains TableLoader by reflection instead.

For each non-abstract type I climb its base types until I hit a closed BaseTable<,,,>. From that base I read Instance, using DeclaredOnly so I get the static on the generic base, and then invoke the type's Release on it. The abstract check keeps intermediate base classes out. I break after the first match so a type is released only once. GetMethod("Release") has to resolve to exactly one public method, and that still needs a look. The tests should release everything, then run LoadAll for both sides and expect no "Build Failed" text.